The delete-details setup code no longer builds against the current shared presentation and schema libraries: the UTC-to-local date filter call on the date/time column and the engagement-status value for closed engagements both fail to compile. It needs to build again, with unchanged behaviour.

Two spots here depend on shared APIs that have moved. The interaction setup columns call `SetDateTimeUtcToLocalTimeDataFilter` as an extension on the column, and that form no longer resolves. The helper is probably still available as a static on `GridEffects` that takes the column, so I can call it that way and keep the "g" format. In the engagement loop, the filter compares each row's `EngagementStatus` against `EngagementStatus.Closed`, and that member no longer exists. Other code in the same effort is adjusting to renamed enum members, such as `CheckBox`, `Text` and `Standalone`, so the closed status is probably now called `Inactive`.

Before I switch the comparison, I need to confirm that `Inactive` really has the same meaning as the old closed value. If it doesn't, closed engagements and their recurring billing entries would start showing up, or active ones would vanish. The comment above the check still talks about closed engagements, and that still describes the intent. A test should feed in engagement rows with mixed statuses and check that only the non-inactive ones reach `engagementTable`. It should also check that the date column still shows local time in the "g" format.